Deleting an entry from this class's TpSduRefs collection through DeleteChild fails today. The entry is marked deleted and then ArgumentOutOfRangeException is thrown, and passing null leaves the references in place. Deleting a TpSdu reference should remove it from the collection like any other owned child, and null should clear the collection too.

Right now DeleteChild marks the object as deleted and then only matches Ident, plus whatever branches follow, on this type. A TpSduRefs entry matches none of them, so it reaches the exception, and the doc comment says this outright. The reference collection is an owned child, though, so it belongs in the same dispatch. The sibling classes that own reference collections (FlowControlPduRefs, ReceiverRefs, PduTriggeringRefs, UnitRefs, TraceRefs and others) are getting the same treatment.

I'll follow the pattern already used for the other children. If the collection contains the object, cast as IPduTriggeringObjectRef, or if the object is null, forward to TpSduRefs.DeleteChild, and return early unless it is null. Because of that early return, null still falls through and also clears Ident. The doc comment needs updating to match. Tests should pin three things: removing a contained ref leaves Ident intact and throws nothing, null clears both, and an unrelated object still throws.